The export code in this file no longer lines up with the reworked template and report-logic APIs. The calls that load templates and fields for the system super-admin principal, and the calls that build the PDF, Aspose Excel and plain Excel report objects, are written against older signatures and parameter names, so the exports break. These callers need updating so that Excel and PDF export, including the path that ignores permissions, keeps working with the same behaviour as before: the same templates, the same URL and new-line settings, the same delegate settings and the same view ID.

Today this file loads template metadata in three places with `TemplateModal.Modal.GetTemplates(principal, 1)`. Each time the principal is a hand-built `PrincipalItem` with `PrincipalID = 1` and the `SelraNiaSuperAdmin` role. Two of these sit behind `ignorePermisson` in the export paths, and one is in the later routine that builds `itemsStringsInColumns`. The export method then builds a `PDFReportLogic`, an `ExcelReportLogicAspose` or an `ExcelReportLogic`, depending on the format and the `UseAsposeForExcelExport` server setting. It passes the URL, the new-line count and the optional delegate principal as the named arguments `url:`, `newLinesCount:` and `currPrincipal:`.

The template modal now takes a third argument on the principal-based `GetTemplates`. The companion partial class shows this: its convenience overloads forward to `GetTemplates(principal, principal.PrincipalID, false)` and `GetTemplates(delegateID, false)`, and their comments describe the result as coming from the cache. So `false` is probably the "don't bypass the cache" choice, and it matches what the two-argument call used to mean. The report-logic constructors now name those three optional parameters `baseUrl`, `numberOfNewLines` and `delegateItem`. Because this file passes them by name, the old names no longer bind. `ExcelReportLogic.CreateExcel` also calls its view parameter `id` now, so `viewID:` has to become `id:` there.

For the template calls I pass `false` explicitly and keep the `(principal, 1, ...)` form. I could switch to the new single-argument `GetTemplates(principal)`. Since the principal's ID is 1, it would probably behave the same. But keeping the literal 1 and the flag at the call site makes it obvious that these exports use the system principal's view of templates, read from the cache. It also keeps all three call sites in the same shape. For the constructors I keep named arguments instead of switching to positional ones. The optional parameters come after `reportDesign`, and naming them protects against the order shifting again.

The asymmetry between the two Excel paths needs care. Only the plain `ExcelReportLogic.CreateExcel` gets `id:`. The Aspose variant's `CreateExcel` call keeps `viewID:`, so I still need to check that its signature really kept that name and that nothing else in its parameter list moved. `CreateReportPDF` takes its arguments by position, so I should confirm that its order is still columns, title, items, field properties, view ID. The delegate argument stays conditional on `useDelegateSettings`, and `null` must still mean "use the principal's own settings" in all three constructors.

Other callers of the two-argument `GetTemplates` and of these constructors probably exist elsewhere. The other changed files touch `TemplateModal`, `DashboardModal` and `SettingsModal` access in a similar way, so this looks like a wider signature sweep. I'll look for remaining `url:`, `newLinesCount:` and `currPrincipal:` named arguments, and for any remaining `viewID:` passed to `ExcelReportLogic.CreateExcel`. The `Log.Debug` lines that count templates and fields stay unchanged and are a handy way to check that the cached load still returns data.

A test should export the same view in three ways, as PDF, through Aspose and through the non-Aspose Excel path, with `ignorePermisson` set. It should assert that the template and field counts are nonzero and match what the super-admin sees. It should also check that the URL, the new-line count, the view ID (including when `showViewID` is on) and the delegate settings (with `useDelegateSettings` both true and false) all appear in the output as they did before.